When a player reaches a level's exit zone, the next level should start at its first spawn point. Today the saved spawn number is reset to 0, but the save object still remembers the last checkpoint from the old level. That stale checkpoint can be copied back and override the reset, so the next level starts at the wrong place. The save state should fully forget the previous level's checkpoint on exit. The teleporter "dog is grabbed" test should also prove that teleporting resumes once the dog is released.

TPZone sets `numero` on the SaveHandler to 0 and then asks Netcode's scene manager to load the next level. It leaves SaveHandler's `spawnPoint` untouched. My reading is that SaveHandler, while it holds a tracked checkpoint, probably copies that checkpoint's data back rather than looking up checkpoint 0 again. So the reset is undone by the old level's checkpoint. The fix is to clear `spawnPoint` in TPZone at the same place `numero` is zeroed, and to extend the comment so the reason is clear. I could change SaveHandler to notice a level change instead, but the exit zone is the one place that knows a level is ending. Clearing the reference there is the narrowest change. I still need to check how SaveHandler handles a null `spawnPoint`.

The exit-zone test currently runs one frame with no checkpoints present, so it never covers the stale case. I'll add checkpoint 0 and checkpoint 4 for level 1 and point `save.spawnPoint` at checkpoint 4 before the player enters. I'll run two frames so SaveHandler gets a chance to copy anything back. Then I'll assert that `numero` is still 0 and that the active scene is the next one.

The grabbed-dog test is weak today. It gives the players no trigger boxes and forces `canTp` to true, so the host staying at the origin proves little. I'll move the shared setup into a helper that builds the teleporter, both players and their trigger boxes, giving four colliders. Both teleporter tests will use it. The grabbed test will then check that the host stays put while `isGrabbed` is true. After `isGrabbed` is cleared, one more frame should move the host to (50, 10).